The T1 2012 code imports the TurboTax carry-forward types from a T12012 namespace. Those types should come from the T12011 carry-forward namespace instead. Several files also carry unused using directives, such as ProFileTL.Interface, which clutter the imports and may no longer resolve.

This file imports Intuit.Tax.Canada.T12012.CarryForward.TurboTax. That is probably not where the carry-forward types that 2012 returns read from the prior year's TurboTax data are declared. They belong to the 2011 year's namespace, Intuit.Tax.Canada.T12011.CarryForward.TurboTax. I'm pointing the using at T12011 and leaving the other T12012 imports (Client, File) alone, since those are genuinely this year's code. I'm not adding a second using or aliasing the type, because a plain redirect keeps every call site unchanged. The same redirect has to be made everywhere that import appears: the TurboTax carry-forward module and the other files that import it.

While I'm in these headers, I'm also dropping directives that look unused, such as ProFileTL.Interface here and various Misc, Forms and Group namespaces elsewhere. Each one still needs a check that no type or extension method resolves through it. The test is that the solution builds without ambiguous or missing-type errors, and that carry-forward import from a 2011 TurboTax file still fills in the same fields.